A counter-clockwise arc whose end angle is numerically below its start angle currently gets the wrong sweep length, so such arcs come out as the short span instead of going the long way around. Counter-clockwise arcs should wrap correctly, the same way clockwise ones already do.

The arc builder computes a length from the start and end angles and throws if it exceeds 2π. It then flips to 2π minus that length only when isClockWise is true and arcStartAngle is less than arcEndAngle. Nothing handles the mirror case. A counter-clockwise arc running from a higher start angle down to a lower end angle has to pass through zero, so its real sweep is the complement. Today it keeps the raw length, which is the wrong side of the circle.

I'll make the condition depend on direction. Clockwise keeps its current test. Counter-clockwise takes the complement when arcEndAngle is less than arcStartAngle. Equal angles stay untouched in both directions. I'll widen the comment to cover both cases. Tests should pin both directions. Clockwise from 0 to π/2 should sweep 3π/2. Counter-clockwise from π/2 to 0 should also sweep 3π/2. Counter-clockwise from 0 to π/2 should sweep π/2, which checks that the ordinary case is unchanged.